The Oats entry in the CNH Voyager 2 crop table carries a value of 4 where every neighbouring cereal has a figure around 13.5–15.5. This looks like a dropped digit. Oats should carry the correct value so anything relying on the crop definitions gets sensible data.

The crop list is built by successive _crops.Add calls with new Crop(id, name, type, a Low/High flag, a decimal value, an integer value). The fifth argument sits in a narrow band for every other entry: 13 for Beans-Soybeans, 15.5 for Corn, 13.5 for Wheat, 14 for Rye-Winter, 14.5 for Barley-Winter, and 15.5 for Sorghum. Oats alone has 4, which is probably a typo for 14. The column is likely a standard moisture percentage, and 14 fits oats. The last argument, 32, is left as is; it plausibly matches the usual bushel weight for oats.

The fix is just to correct the literal to 14. Nothing structural has to change. I should still check whether anything persisted or exported earlier relied on the 4 value. A small test should assert that the Oats crop, id 3, reports 14 for that field, and that the other fields are unchanged.